Storing a null value in the preferences, whether set directly or through a default written back on read (for example, reading a string key that doesn't exist with no explicit default), currently throws. Null should be accepted and persisted as a JSON null, so the key appears in the file after flushing.

Right now the set path walks the dotted key into nested JObjects and assigns JToken.FromObject(value) to the last segment. Table defaults are filled in with JToken.FromObject(kvp.Value) when a key is missing. FromObject rejects null, so a null value or null default blows up. The likely trigger is GetValue<string> on a missing key. Its default is probably null and probably gets written back, which would explain why the test expects "nick" on disk.

I'll guard both call sites: a null value becomes JValue.CreateNull(), and anything else still goes through FromObject. I'm not wrapping FromObject in a try/catch, because that would hide real serialization errors. The unsaved/cachedJson bookkeeping stays as it is. The test should check that GetValue<string> for a missing key returns null, and that after Flush the key "nick" exists in the file alongside "audio", "missing" and "name".